When the Communicator saves its settings under Mono, the contact name format ("Lastname Firstname" or "Firstname Lastname") comes back empty. The Communicator has no options window to set it, so the saved empty value breaks contact name display. Saving should leave this value intact.

ContactNameFormat is currently a user-scoped string setting with a default of "Lastname Firstname" and a public setter. The Communicator never offers a way to change it, because it has no options window, so the value only ever holds its default. Other user-scoped settings still get saved, and Mono writes an unchanged user-scoped string out as empty. On the next load the format is blank instead of the default. Guarding Save or re-applying the default after load would treat the symptom. Making the setting application-scoped fits what it really is here, a read-only value, and Save does not write application-scoped settings at all.

I also drop the setter, since application-scoped settings are never saved, so assigning one at runtime would not persist. Any code in the project that assigns ContactNameFormat probably needs checking and removing, and I expect there is none. The other settings in this class stay user-scoped. A test should call Save, reload the settings, and check that ContactNameFormat still reads "Lastname Firstname".